In the Luna data entry's Select traversal, the local flags that the callback sets are named hc and hpc. A reader cannot tell which one controls descending into child entries and which one controls descending into properties. Give them descriptive names so the traversal is easy to follow, with no change in behaviour.

Select returns the hard-link target's Select result when IsAccessingHardLink is set, and an empty array when callBack is null. Otherwise it sets up three locals: one starting false, one starting true, and isKept. It passes them by ref to the callback, adds this entry when isKept is true, recurses into every child from ChildNames when the first flag is set, and then does the same over PropertyNames when the second flag is set. From that usage, hc means "walk the children" and hpc means "walk the properties", but the abbreviations hide it. I rename them to parseChilds and parseProperties at the declarations, at the callback call, and in both if conditions.

A full refactor is not worth it here. These are method locals passed positionally by ref, so the delegate signature and any callers are untouched. The initial values stay the same: children off by default and properties on. No test is needed beyond the existing traversal behaviour holding, and the code only needs to build.